The UI test scripts name scene objects in two ways. Some paths start at the scene root, such as `Canvas/TaskPanel(Clone)` and `Canvas/DownBtnPanel/GameBtn`. Others leave out the root, such as `TopPanel/TaskButton`, `SUPPanel/...` and `TipsCanvas/...`. Readers cannot tell which form is correct, and a shortened path could point at the wrong object. Every path used in a `click`, `show` or `type` command, and every path looked up in the screen output, should be written in full from the root. The printed output should use that same form.

Today these tests mix the two forms. The task panel, the random panel and the bottom button bar are named from `Canvas`. The top bar, the SUP, double-speed, black-card, expand and baijia-road panels, and the tips canvas are named without it. The tips constant reads `TipsCanvas/TipsPanel(Clone)/TipsText`, and the `Mark` used to split a run's screen output is `show TopPanel/TitleText`. Both forms work at the moment, so the harness probably finds an object by some looser rule than an exact path from the root. I want one rule instead: a path means the full route from the scene root, and the output repeats that route. The tests are then the first place to bring in line.

I could have kept the short form and dropped `Canvas` from the paths that already carry it. The full form is the better choice because it says exactly where an object sits. `TipsCanvas` is a good example. The tests name it as if it were a top-level object, yet it sits under `Canvas`, and its full path `Canvas/TipsCanvas/TipsPanel(Clone)/TipsText` makes that visible. `MusicManager` really is a root object, so it stays as it is in `StartTests` and `SocialTests`. That shows the rule is "from the root" and not "always prefix Canvas".

In this file the work is mostly mechanical, but some spots depend on the exact printed text and not just on finding an object. `Parts` splits the output on `Mark`. If `Mark` keeps its old value while the show lines start printing `Canvas/TopPanel/TitleText`, the splits go wrong, and tests that index `parts[1]` or `parts[2]` fail in ways that are hard to trace. The same applies to the `Assert.Single` that counts lines starting with the black-card panel's `UnButton`. It has to use the full prefix, or it counts nothing. In `StartTests`, the split on `"TipsCanvas\n"` has to become `"Canvas/TipsCanvas\n"`.

The task rows are built from `TaskRow` reading the screen output. Their paths will follow whatever the output prints, and `Task` already starts at `Canvas`, so I expect no edit there. This is probably right, but worth confirming after the harness change. The `Tips` constant feeds many assertions in this file, so changing it once covers all of them. `ShopTests` has the same issue in its `Item` constant, and the same fix applies there.

Other files need the same treatment: `StartTests`, `ShopTests`, `SocialTests` and any other test that names `TopPanel`, `SettingPanel`, `MiddleTopLine` and similar objects without the root. The harness lookup and its show output also need to agree on full paths. Those are outside this file, and I still need to check how the lookup matches today, so the change does not leave both forms working by accident.

For checks, the existing assertions already pin down most of it: text values read at full paths, the part counts produced by `Mark`, and the single `UnButton` line. I would also like one test where a short path such as `TopPanel/TaskButton` fails to resolve. Without it, nothing stops a later test from slipping back into the mixed style.